The game's server addresses are fixed in the code, so there is no way to point the client at a different server, such as a local test server, without editing and rebuilding. I want an optional setting that redirects every server call to another base address while keeping each request's path and query. When the setting is absent, behaviour should stay exactly as it is now.

Right now every server address is a literal URL written into the code. The shared helper class beside the email check and GetCacheBuster is the natural home for one function that maps a coded URL to the address actually called. An environment variable works better than a config file or a code constant, because it can be set per run and nothing has to change on disk. I keep the rewrite narrow. I find "://", then the first '/' after the host. I take the scheme, host and port from the setting, with any trailing '/' trimmed so the paths don't get a double slash. Everything from that '/' onward is kept.

There are edge cases. When the setting is unset or empty, or the URL has no "://", the URL comes back unchanged. When the URL has no path, the result is just the server base. Note that if the query starts right after the host with no '/', the query is dropped. The call sites that build server URLs still have to be routed through this function, and those need a look. Tests should cover the unset case, a URL with a path and query, a setting with a trailing slash, and a host-only URL.